Opening a form through SeachControl should hand control straight back to the caller once the dialog closes. Today it prints the dialog result and waits for a console line, which can stall a WinForms flow. SeachRresult's shared result values should also be exposed as properties.

SeachControl creates a form by type and sets ShowInTaskbar through InvokeMember. It then calls ShowDialog the same way. Afterwards it writes the answer with Console.WriteLine and blocks on Console.ReadLine. That looks like leftover debugging. In a Windows Forms program there is normally no console user to press Enter, so the caller may wait or behave oddly. The fix is to drop both console calls. The result stays in ans, and I leave it unused for now rather than redesign the method's return.

In SeachRresult, SeachNotCancel, Name, KA and ISHI are public shared fields. I turn them into shared auto-properties. VB callers keep the same syntax, although any other assembly that uses them needs a rebuild. KEI1 and KEI2 stay fields here. Whether they should follow still needs a look at their callers. A test should check that a form opened via SeachControl returns as soon as it closes, and that the SeachRresult values can still be set and read back.